The feature definitions built for hole and slot features are hard-coded as bare integers (1, 3, 2, 23, 9 and so on). A reader cannot tell what each number means or whether it still matches what the CAM library expects. Only the hole's catalog value carries a comment. Please express the type, volume subtype, shape and catalog of each definition using the library's own named values. The definitions should then be readable, checkable against the library, and correct for what each feature is meant to be.

`GetFeatureDefinition` switches on `FeatureIndex_e`. For `HOLE_FEATURE` it uses the integers 1, 1, 2 and 23, and for `SLOT_FEATURE` it uses 1, 3, 2 and 9. The variables holding them have vague names (`iTypes`, `iSubType`, `iModDefining`, `iCatDefining`), and the return variable `eFeatDef` has an "e" prefix as if it were an enum. If `iTypes` stays -1 the method returns null. Otherwise it builds a `CWFeatureDefinition` from the four values. Nothing ties these numbers to the library's definitions, so a mismatch between a magic number and the intended feature kind is easy to miss.

The SYVALIALib library exposes enums for these concepts: `CWFeatType_e`, `CWVolumeType_e`, `CWShapeType_e` and `CWFeatureCatalog_e`. I'll add the using for that namespace and cast the chosen members to int. The constructor takes ints, so it doesn't need to change. I prefer this to adding local constants that copy the numbers, because copies can drift from the library. I'll rename the locals to say what each slot holds (feature type, subtype, shape type, catalog type) and rename the result to `objFeatDef`. While mapping, I'm choosing members by meaning rather than copying numbers. The hole becomes a mill feature with hole volume, circular shape and `CW_FEAT_UNKNOWN` catalog. The slot becomes mill with `CW_BOSS_VOLUME`, circular shape and `CW_FEAT_BOSS_CIRC`. Some of these may differ numerically from the old literals, and the hole's catalog no longer looks like the "Circular Only" one, so behaviour can change. The slot-as-boss choice in particular still needs confirming against how the library and downstream code treat slots.

The -1 sentinel and the default branch still return null for other indices. A test should assert the exact four values each feature index passes to `CWFeatureDefinition`, and that an unhandled index yields null.